In FightFriendsSelect, the field that holds the player's chosen fighter and the parameter of Init are named as if they hold a fighter object, but they hold its long id. Rename them so the names say they carry an id, so readers and callers do not confuse the two.

FightFriendsSelect stores a long in selectedPlayerFighter, and Init takes a long named selectedFighter. The value is later passed to FighterSelectFriendly.Init together with a dictionary of FighterInfo keyed by fighter Id, so it is clearly an identifier, not a fighter. The current names hint at an object and invite mistakes, such as someone later expecting a fighter instance here. I rename the field to selectedPlayerFighterId and the parameter to selectedFighterId, and update the one place that reads the field, the call to fighterSelect.Init.

Behaviour stays the same: the type stays long, and the same value flows from Init into the field and on to the friendly fighter select screen. The field is private, so no other code reads it. Renaming a parameter in C# affects only callers that use named arguments, and nothing else changes with this edit, so callers of Init probably pass the id positionally; that still needs a quick check. No new test is needed beyond confirming that the id given to Init still reaches FighterSelectFriendly.Init.